The serial-stock report gets batch counts and remaining ranges wrong in several places. When part of an incoming serial range is issued, the leftover opening row shows the issued range's end instead of the end of the original incoming range. The book-count calculation only treats a range as starting on a batch boundary when it begins at serial 1, so later books such as 51–100 are counted wrongly, and a zero end serial crashes it. The report also fails when it has no cross-tab data. Counts and ranges should match the real stock, and the report should still print.

In the code that splits an incoming row against an outgoing one, the leftover row is cloned from rowIn, its SERI_START_BEGINNING is set to one past rowOut's SERI_END, and SERI_END_BEGINNING is set to rowIn's SERI_END. The very next statement then overwrites SERI_END_BEGINNING with rowOut's SERI_END_OUT. The remainder runs from just after the issued part to the end of the incoming range, so the first assignment is the right one. I only need to drop the second one, with no new logic. A test should check that splitting 1–100 by an issue of 1–30 leaves a beginning range of 31–100.

GetQuantity decides whether a range starts on a batch boundary by testing seri_start modulo seri_end equal to 1. That is true for 1–100, but for 51–100 with a batch of 50 it gives 51, not 1, so the range drops to the other branch even though 51 begins a book. The test belongs against the batch size, not the end serial. A range starts on a boundary when (seri_start − 1) is a multiple of batch_quantity. With this, seri_end is used only as a dividend, in seri_end % batch_quantity. So a zero seri_end no longer throws, and the summary should say only batch_quantity must be non-zero.

One edge case: with seri_start of 0, C# gives −1 % batch = −1, so the range goes to the non-boundary branch. That seems reasonable, but I should still check that branch. Tests should cover 1–100 with batch 50 giving 2, and 51–100 with batch 50 giving 1. A range that ends mid-batch, such as 1–120 with 120 serials, should go through the partial-batch branch that the comment describes, which adds one for the last partial book.

In the cross-table field routine, the loop reads crosstable.Rows.Count right away, so a null crosstable throws before anything is exported. I'll fold a null check into the loop condition so the loop just doesn't run. That keeps the rest of the method working for plain reports. I still need to check whether any code after the loop in that method also touches crosstable, and whether sys_reportfield.DataTable.Rows.Find can return a null that the later code relies on.